The activity that shows the list of recently sent faxes has built up clutter, and it makes the code harder to read and produces compiler warnings about unused variables. It creates locals that are never read: a display width, activity instances made with new just before an Intent is built for the same class, an unused copy of e.View, and user, iPhone and menu strings in the list loader. Its cross-thread message helper is spelled with a stray capital E at the end. The list variable has a name unrelated to faxes. Please tidy this up without changing behaviour.

In OnCreate the activity reads WindowManager.DefaultDisplay and stores both Height and Width. Only height is used, to compare against Constants.Get960Display(). Width is read and then ignored. The same pattern appears in the receipt-viewing activity, so I'll drop the width local there as well to keep the two consistent.

Several places create an activity object with new before starting it through an Intent. This happens for LoginPrincipale after CheckLogin.Check fails, for ShowRicevutaActivity when the fax state is "S" or "E", and for SettingsActivity in button_settings_Click. Android starts an activity from the Intent built with typeof(...), so those hand-made instances are never used. Deleting them keeps the navigation exactly the same. There is also an unused local, view_control. The type check already reads e.View directly, so that local can go.

In the list-loading method I build the POST string from EMAIL and PASSWORD, which come from quickfax_config. I also declare USER, IS_IPHONE = "1" and menu = "arc". As far as I can tell the visible request code uses only EMAIL and PASSWORD, probably because those extra parameters were dropped from the request at some point. Before I delete the three locals I still need to check the rest of the PostString concatenation. If any of them is appended further down, removing it would change what goes to the server and the build would fail.

The helper CrossThreadMessagE should be named CrossThreadMessage. It is private, so the rename stays within this class. Every call site has to change with it: the "-Err" branch, the empty-list message "La tua lista fax inviati e' vuota", and both catch blocks for AndroidException and Exception. All of these pass the helper through RunOnUiThread, and that stays as it is. The message texts, titles and the termina_activity argument stay the same too. I'll also rename mSchedule to lista_fax, because it holds the result of report.BuildList for the faxes. It is used three times: the assignment, the null check and the SimpleAdapter constructor. I'm renaming rather than inlining it, because the null check needs the value held in a local.

In the receipt activity, LeggiRicevuta has a local called here_quickfax_config. I'll rename it to quickfax_config to match the naming used elsewhere, and update the accountType check for "GRATIS" and the PIN parameter in the receipt URL. Since that is a local inside LeggiRicevuta, I still need to confirm that activity has no field also named quickfax_config. If it does, the local would shadow it and the code would still compile, but it would read badly.

Behaviour should not change at all, so testing means checking that nothing moved. The app should still go to login when the check fails. Tapping a sent or errored fax with a URL should still open the receipt. The settings button should still finish the activity and open settings. The error and empty-list messages should still appear with the same text. A clean build with fewer unused-variable warnings is the easiest check. Beyond that, a manual pass through the error path and an empty account covers the renamed helper.